The comments above the growth tests open with bare numbers such as "6, 7.", "8." and "9.". These point into some outside numbered list of scenarios that a reader of this file cannot see. The numbers are also inconsistent: "9." labels the prospect batter, the prospect pitcher and the fusion roulette, and "6." labels both the header and the pitcher's enchant tab. I want these prefixes gone so each comment describes its scenario on its own. The rest of each comment and all test behaviour should stay exactly as it is.

The class GrowthTests carries Korean comments that explain what each fact or theory checks. The file header mentions the enchant tab, potential and the rules beneath them. The comments before AProspectBatterOpensTheProspectTabWithItsTableData, APitchersEnchantTabShowsItsPitches and AProspectPitcherShowsItsTableStuffsAndAddedPitch describe those tests, and so do the comments above the veteran theory with InlineData(1215001, true) and above FusionWorld. Every one of these starts with a bare ordinal such as "6, 7.", "6.", "8." or "9.".

Those ordinals mean nothing inside this file. The header says "6, 7." and the pitcher enchant comment says "6." again. The prospect batter, the prospect pitcher and the fusion roulette all say "9.". That makes them look like references to an external checklist that may have been renumbered, or that never lined up with this file. A reader who sees "9." three times will look for a meaning that isn't there. Because the numbers don't identify a test, a future edit could easily copy the wrong one.

I could renumber them into a consistent local sequence, but that adds an ordering the tests don't have. xUnit doesn't run facts in source order, so the numbers would still suggest a structure that doesn't exist. Switching the numbers for names or descriptive tags is unnecessary, because the rest of each sentence already names the scenario, for example 유망주 타자, 베테랑 탭 or 합성 룰렛. The cleanest fix is to drop the leading ordinal and keep the remaining text exactly as it is.

This edit touches only comments, so the card IDs, table names and expected values in the prose stay as written. These include 1900001, 1360002, 14 Chen, 14 林志明, 600 / 600, m_addedStuffIdx 3 and -12 + 61. The test methods, attributes and the FusionWorld helper are not touched. I need to remove the ordinal together with its following space so no line starts with a stray blank after the "//". Continuation comment lines that never had a number stay as they are.

The change itself touches only this file. Other test files in the project probably use the same numbering convention, and they should be checked so the convention is dropped everywhere. Otherwise a half-numbered suite would be just as confusing. I'll search the test sources for comment lines that start with a digit and a period. Any document that the numbers may have pointed to would need a look too, though that is outside this file.

No new test is needed because nothing in behaviour changes. The checks that matter are that the project still compiles and that the existing suite passes exactly as before. GrowthTests should report the same facts, and the theory should report the same InlineData cases, since only comments moved. A quick search afterwards should confirm that no numeric scenario prefix is left in these comments.